The rule for which precursor ions count as "entered" for a compound under a given method is written out twice: once where the optimizer works out a compound's precursors, and once where the run size and product-ion count are estimated. If the two copies ever drift apart, the estimate would stop matching what the optimizer actually does. The rule should live in one place so both always agree.

Today the run-data code counts precursors and product ions by filtering compound.Ions for ions with Mz > 0 whose ProjectMethodID matches the method's, ignoring case. It also guards against a null method inside the predicate. OptimizeCompound in the optimizer runs the same filter, without the null guard, to decide whether to search for precursors or use the entered ions. I want one internal static helper on OptimatorRunData that takes the compound and a method ID string and returns that list. Both call sites will then use it.

Passing the ID string rather than the RunMethod moves the null check to the caller. The counting code passes null when method is null, and string.Equals with a null ID only matches ions whose ProjectMethodID is also null. The old lambda returned false whenever method was null, so this is probably a small behaviour difference for ions that carry no method ID; I should check whether those can exist with Mz > 0. The optimizer always has a method, so for it nothing changes. A test should pin down that the count estimate and OptimizeCompound agree for entered ions, for ions that differ only in case, and for ions with zero m/z.